Exceptions raised by the decision rule designer and the operations screens carry an "invariant" message next to the localized one, so that logs and support tools always hold the same neutral-language text. Today, when the application runs under a non-invariant UI culture, that invariant message comes back in the user's language, not the neutral resource text. This defeats its purpose: the same failure is logged in different languages depending on who hit it. The invariant message should always hold the neutral resource text, whatever the current UI culture.

Each factory method in this file builds a DecisionRuleDesignerUserException, and if PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture says the resource class's Culture is not invariant, it sets InvariantMessage. It does this by calling ResourceManager.GetString with only the resource key, then passes the exception through AddMetadata. The keys cover adding a criteria group, converting a basic selection rule, removing a selected item or weight, adding a selected item, and the rule that cannot be converted.

The fault is in the single-argument GetString. That overload resolves against the thread's CurrentUICulture, not against the invariant culture. So in exactly the case the guard is meant for, a localized UI, the lookup finds the satellite resource and returns localized text. InvariantMessage then probably ends up the same as the user-facing message, and the guard has no effect. The Operations exception files follow the same pattern through the extension-method form of IsInvariantUICulture, and they have the same fault.

The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. ResourceManager then skips the satellite assemblies and returns the neutral resource. I'm choosing this over two other options. One is switching CurrentUICulture around the call, which mutates thread-global state and is easy to get wrong on exceptions. The other is going through the generated strongly-typed property, which reads the class's Culture and so still localizes. I'll write the fully qualified System.Globalization.CultureInfo so no using directive has to change, matching the fully qualified style already in these methods. The guard condition, the keys and the AddMetadata calls stay as they are.

A few edge cases need care. With the explicit invariant culture, the lookup only succeeds if the key exists in the neutral resource file. A key present only in a satellite would now return null instead of text. The keys must therefore still match the ResourceKey values exactly, as the comments in the Operations files stress. I'm not changing what happens when the culture is already invariant: the branch is skipped, and I shouldn't assume anything beyond that about InvariantMessage in that case. There is also a method between the "SelectedItemCannotBeAdded" and "ThisBasicSelectionRule…" factories that I'm not touching. I need to check whether it also calls GetString for an invariant message, and if so fix it the same way.

Beyond this file, every other user-exception factory needs the same change, the Operations ones included. I'll search the project for the remaining single-argument GetString calls that assign InvariantMessage, so none stay culture-dependent. The pattern probably repeats across other resource classes too.

For tests, I want one that sets both CurrentUICulture and the resource class's Culture to a culture with a satellite resource. It would build one of these exceptions and assert that InvariantMessage equals the neutral resource string and differs from the localized message. A second case should use a culture with no satellite, and its InvariantMessage should still be the neutral text. I'd also add a check that every key used in these factories resolves to a non-null string under the invariant culture. That catches key mismatches that would otherwise quietly leave InvariantMessage null.